Several local names in the inventory UI code are cryptic or say the opposite of what they hold. A one-letter durability ratio, typo'd parameter names such as "sende", and vague names like "calType" and "conc" make the code slow to read. Worst, the flag guarding bag equipping is called "contains elements" but is true only when the bag is empty. I want these names to say what they mean, with no change in behaviour, so the next person reading this logic is not misled.

In this file the slot view divides stack.Durability by the item's GetDurability() into a variable named d. It uses that ratio for the colour (above 0.5 green, 0.25 up to 0.5 yellow, otherwise red) and for the fill amount. I rename d to durability. In the bag case of equipping, containsBagElementsInBag starts true and becomes false as soon as any bag element is not IsEmpty(). The switch breaks when it is false, and EquipBug runs only when every element is empty. So the flag really means the bag is empty. I could invert the flag so the old name fits, but that means rewriting the condition and risks flipping the check. Renaming it to bagIsEmpty keeps the logic exactly as it is and makes `if (!bagIsEmpty) break;` read correctly. I leave the odd double cast on Item and the EquipBug method name alone, because this is a naming pass on locals only.

The same cleanup applies in the neighbouring inventory files. There, sende becomes sender, and UnColorise's parameter is renamed for consistency. The other durability ratio, calType, becomes durability. conc becomes consumable, TargetToMove becomes targetsToMove, and inventoryStorageFabrique, which is really an inventory id, becomes fabriqueStorageId. Nothing observable should change. A check should confirm the boundaries: 0.5 gives yellow, 0.24 gives red. It should also confirm that a bag equips only when all bag elements are empty.